The Billiv integration plugin never finishes starting on a till with only one monitor. Its constructor waits indefinitely for a second screen, so the cashier gets no Billiv features and the front is held up. The plugin should start anyway, send cheques to Billiv, and register its menu button. A test should cover the single-screen case.

Today the BillivIntegrationPlugin constructor calls FoundSecondMonitor, which loops until it finds a second monitor. Each pass creates a new CustomerScreenHelper, and if IsSecondMonitorExists is false it sleeps WAITING_SCREEN_FOUND_AGAIN, which is 60000 ms. The only way out is a detected monitor, so on a one-screen till the constructor never returns and the plugin never loads. Retrying in the background would still leave the helpers built around a helper that might later be swapped out. So I'd rather build the CustomerScreenHelper once and let the code that already checks IsSecondMonitorExists handle the missing screen. Per the new comment, the menu button is meant to tell the cashier. Whether every use of the helper copes with no second monitor still needs a look. The constant and the System.Threading import go away.

To test this I need a real one-screen display. I'll start Xvfb with -displayfd 1 and one 1024x768x24 screen, then read the display number from its stdout. FrontProcess only sets LD_PRELOAD in a child's environment so far, so I'm adding "env:NAME=value" settings that skip the config rewrite and go into EnvironmentVariables, which is how DISPLAY gets passed. The test should check that the "plugins" command reports the plugin running and that "button" returns "Show last QR receipt". Xvfb must be killed in a finally block even if an assertion fails.